Several scripts carry needless clutter: temporaries that are assigned once and returned or used right away, redundant casts on values already of the target type, and stray parentheses. This makes simple code harder to read. I want it tidied with no change in game behaviour, stored data or UI text.

In GlobalManager, the two-argument LoadProfile reads PlayerPrefs.GetFloat with the key name plus the profile index, stores the result in a local, and returns it. InitGlobalSetting also casts the result of the one-argument LoadProfile to float. That overload is probably already float, like the two-argument one, so the cast adds nothing. The other scripts have the same pattern: a single-use local in MainChar's display setters and launch velocity, and in MainCharEff's emission rate. There are also casts on GetComponent<UICheckbox>() and extra parentheses around Random.Range.

I am inlining these rather than giving the temporaries better names, because each one but currentPos is used exactly once, and its name adds no meaning. The thing to watch is string concatenation. Since division binds tighter than +, the division still happens before the suffix is appended. The text comes out the same. The GetFloat default of 0 and the key format must stay unchanged. Existing behaviour is the test: loaded profile values, the mute check and the displayed strings should all match what they were before.